When a tab page is hidden (for example a tab hidden in creation mode on FXDA0001), looking up its grid by tab index fails. An error is logged and Nothing comes back. Screens then have to reach their grids directly. The lookup should return the grid of a hidden tab just as it does for a visible one. There is also a temporary debug log write in the error path that should go.

GetSprdOnglet takes the tab control from GetTabOnglet(DGTree), looks up the child named "tabPage{n}", and from that the control named "sprdOnglet{n}". A page hidden by W_EtatOnglets has been taken out of the tab control. Controls.Item then returns Nothing, and the chained .Controls.Item throws. The catch logs the error and returns Nothing. FXDA0001 works around this by touching sprdOnglet2 and sprdOnglet3 directly. The onglet descriptor in fDescG(DGTree).Onglets(idx) still holds the TabPage, so I fall back to that with If(..., ...) when the page isn't in the tab control. I prefer that to re-inserting the page or searching the whole form. The try/catch stays for real naming mistakes. I also drop the stray AppendAllText to a temp log in the catch.

FXDA0001 can then go back to calling GetSprdOnglet(Branche, 2) and GetSprdOnglet(Branche, 3). A test should open FXDA0001 in creation and check that GetSprdOnglet for tab 2 returns the same object as f.sprdOnglet2.